In the data-manager code, several fetch methods store a converter's result in a throwaway local just to add it to a list on the next line. The intermediate variables add noise without purpose. The wanted outcome is tidier code that behaves exactly the same, with no change to return values or null handling.

In this file, the favorite lookup calls GET_FAVORITE and, on HTTP_OK with a non-null favoriteInfo, converts it with ObjConverter.ConvertFavorite into a local List<Favorite>. The next line passes that list to FavoriteInfoList.AddRange. The layout path does the same with ConvertLayoutListForVMC and layoutInfoList. Neither local is read again, so I can pass the converter call straight to AddRange. The spot and sequence methods in the sibling file have the same pattern around spotList.Add and l_monitorSeq.Add, and I'm making the same edit there so the style stays consistent.

The order of evaluation is unchanged: the converter still runs once and before the add. The status checks, the null checks and the early return of null are untouched. AddRange with a null argument throws either way, so nothing new can fail. A test only needs to confirm that each method still returns the same converted items for a mocked OK response and still returns null on failure.